When reading the category data fails, the error message is shown, but the code then goes on to insert a category row anyway, using whatever CatCode held before. That can write a wrong or stale category. A failed read should stop the operation. The command and reader should also be released afterwards.

Right now the read block runs the command with ExecuteReader into dr, loops over the rows, and only then sets CatCode to "CAT" plus TaxID. If anything throws, the catch shows ex.Message and falls through. The insert after the catch then runs with whatever CatCode already holds, which the comment above it says outright. Also, nothing visible here disposes cmd or dr, so the reader probably stays open. I'm adding a return in the catch so the insert never runs after a failed read. I prefer that over guarding the insert with a success flag or resetting CatCode, because it keeps the existing flow and only the comment needs updating. I'm also wrapping the HasRows/Read block in using statements for cmd and dr, so both are disposed once reading is done.

If ExecuteReader itself throws, dr is never assigned and the using blocks are never reached. The early return still applies in that case. Whether the connection is closed on that path still needs a look. A test should force the read to fail and check two things: no mCategory row is inserted, and the message is shown. On the normal path, the insert should still use "CAT"+TaxID.